Deleting a contact can leave the delete flow hanging forever. After the user confirms the alert, the method waits for the confirmation callback to report an outcome. When the service returns no data, or when the delete call throws, no outcome is ever reported, so the awaiting caller never resumes. The loading indicator may also stay on screen. The method should always finish with a true or false result once the alert is answered, and it should log any failure.

The method creates a TaskCompletionSource and awaits its Task at the end. Inside the alert callback, after showing LoadingIndicator, it calls ContactService.DeleteContact. If the call succeeds, it sets true. If it fails, it sets false and shows the service message through NotifierHelper.ShowAlert. If objServiceData is null, no branch sets anything. If DeleteContact throws, the exception leaves the callback before LoadingIndicator.Dismiss or any SetResult runs. The outer catch, which calls LogException, probably wraps only the alert setup, not the later callback. The existing comment near the return already admits that the task never completes on these paths.

I plan to add an else for the null response that sets false. I also plan to wrap the using block in a try/catch that dismisses the indicator, sets false and logs the exception. On these two new paths I use TrySetResult rather than SetResult. An exception could come from the SetResult call itself, or from ShowAlert after a result is already set, and in that case a second SetResult would throw from inside the catch. I leave the existing SetResult calls as they are, and I change the comment near the return to match the new behaviour. Tests should cover three cases: a null service response, a throwing service, and a normal success or failure. Each should resolve the awaited task with the expected boolean and dismiss the indicator.